Avatar marker icons should always be a single file directly inside the settings Avatar folder, named after the image key's file name. Today, keys that contain folder parts can resolve into nested subfolders, which breaks the one-file-per-avatar layout the map layer relies on.

Right now `GetAvatarFile` joins the Avatar folder and the raw `onLineImageKey`, normalizes the result with `Path.GetFullPath`, and cuts it down to the bare file name only when the result no longer starts with the folder. A key like "x/y.png" therefore stays nested as Avatar\x\y.png, while a key with ".." gets flattened. That is two different rules for one job. The nested case also fights the missing-file branch, which writes the built-in image under that path and probably fails when the subfolder doesn't exist. I'll apply one rule inline: settings directory plus "\\Avatar\\" plus `Path.GetFileName(key)`. Then I'll delete the helper, since nothing else in the file calls it.

A side effect is that keys from different folders that end in the same file name now share one icon. That fits the "one icon file per avatar" comment. An empty or null key resolves to the folder path itself, and that needs a look in the caller. Tests should check that a plain key is unchanged, and that keys with subfolders, ".." segments or forward slashes all land directly in Avatar.